Closing the Excel importer window while an import is still running lets the form go away with the background importer still working. Closing mid-import should cancel the import and close the window only after the importer has actually stopped.

Right now nothing intercepts a close request on this form. m_threadImportExcel is a BackgroundWorker, and if the user closes the window during an import, the form disposes while the worker may still be running. Its ProgressChanged and completion handlers may then touch controls that are already gone. The cancel button already offers the proper path, which is to request cancellation and let the worker wind down. I'll override OnFormClosing rather than subscribe to the FormClosing event, since this class is the form itself. When the worker IsBusy, I set e.Cancel, disable m_buttonCancel so the request isn't issued twice, and call CancelAsync.

This depends on the completion handler closing the form once the worker reports that it has stopped. I still need to confirm that it does, and that a second Close at that point goes through because IsBusy is false by then. Repeated close clicks while cancellation is pending just call CancelAsync again, which is harmless. A test should close the form during an import and check two things: the window stays open until the worker completes, and it then closes without exceptions.